On Mono, the editor grid mishandles a new row that breaks the table's constraints, for example a SCADA Admin row with a MachineName but no PCName. Windows refuses such a row: it shows the error, keeps the row unsaved and keeps the current cell and the focus in it. On Mono, moving off the row makes the failed commit throw out of the grid, and leaving the grid cannot be stopped at all. Mono should behave like Windows here. Escape outside an edit should also discard a row being added, as it does on Windows.

Mono's DataGridView raises neither RowValidating nor RowValidated, so the form validates rows itself. gridData_RowLeave records the row left and silences bindSource's list-changed events while a new row is committed, because Mono otherwise shows that row twice. gridData_RowEnter turns the events back on and posts validateRow for the row left. gridData_Leave calls validateRow on the current row. validateRow quietly ends the edit of a row being added and then runs our RowValidating and RowValidated handlers. Nothing in this path expects the commit to fail, and validateRow returns nothing.

The failure comes from the position move. It commits the new row inside Mono's grid. If the row violates a constraint, such as PCName being required, the ConstraintException is thrown from inside Mono's own code and I cannot catch it there. So while a new row is being left, I turn datEditor.EnforceConstraints off in RowLeave, and the commit goes through unchecked. In RowEnter I turn it back on inside a Try that catches ConstraintException. If the row is bad, that probably leaves constraints off, and this flag is the cue for validateRow.

When validateRow finds constraints still off, I undo the unchecked commit with RejectChanges, which for an added row takes it out again. I restore enforcement and add a fresh row through the CurrencyManager with the saved ItemArray, after allowNewRows(True). That row is then handled like any row being added. Its EndEdit can now throw normally, so I wrap it. On failure I show the message under "Invalid Data" and return False, and RaiseListChangedEvents is set back to True in a Finally. Because Mono's current cell has already moved on, I put it back on the row. A puttingBack flag stops the RowEnter raised by that move from posting another validation of the row it leaves. I considered validating inside RowLeave before the move, but the comment on RowEnter records that a save from RowValidated that resets the grid would break Mono's move under way, so the check has to come afterwards.

Leave cannot refuse anything, and Windows keeps the focus when a row cannot be taken or RowValidating cancels. I therefore handle Validating instead and set e.Cancel from validateRow's result. That makes validateRow a function: True when the row is out of range or passes, False when the commit fails or RowValidating cancels. The BeginInvoke in RowEnter has to use a Func delegate to match. Keeping the focus also means a click on butUpdate is not acted on, so a bad row is never saved.

Edge cases: the row index can be out of range after a removal, so it still returns True. keepIn does nothing if the current cell never left the row. The row-being-added check still requires bindSource.Position to equal the row. For Escape, Mono leaves a row being added in place, so a KeyDown handler calls bindSource.CancelEdit when rowBeingAdded() is true.

The test should type a SCADA Admin row with only MachineName set, say "Press9", and click Update. It should then assert three things: a message mentioning PCName appears, the editor stays visible, and InterfaceAdmin holds no row for Press9. Cleanup should delete Press9 in case it was saved anyway.